The view-model code for scheduled tasks and services is noisy and partly misleading. Many calls spell out full namespaces, such as System.StringComparison, System.Exception and System.Threading.Tasks.Task, that the file can refer to by short name. In the service risk rating, a flag that means "the executable lives under Windows or Program Files" has a name suggesting a temp directory. This makes the rules hard to read and easy to misread. The code should read cleanly and name things for what they mean. Runtime behaviour, risk results and messages must stay exactly the same.

This part of MainViewModel rates scheduled tasks and services by risk, loads services on a worker thread, and opens consoles and file locations. Throughout, it writes out full namespaces where short names would do. Every case-insensitive path check uses System.StringComparison.OrdinalIgnoreCase. Every catch is on System.Exception. LoadServicesAsync is declared as returning System.Threading.Tasks.Task, calls System.Threading.Tasks.Task.Run, starts a System.Diagnostics.Stopwatch, and ends with System.Windows.Input.CommandManager.InvalidateRequerySuggested. Other code in the same file already uses Process, ProcessStartInfo and MessageBox without qualification, so the long forms are inconsistent rather than needed.

The more misleading part is in the service risk method. A boolean named systemTempLocation is true when ExePath contains "\windows\" or "\program files". It feeds only the branch that returns Low with the reason "Microsoft-signed service in a trusted location." The name suggests a temp directory, which is the opposite of its meaning. Anyone who reads the rules would likely confuse it with the userPath check just above it, which does look for "\temp\". I'll rename it to trustedLocation. That matches the reason text, and the condition and the order of the branches stay as they are.

I'll shorten the names rather than add aliases or leave things as they are. The related view-model files are being tidied the same way. The driver and blocklist code drop System.Windows.MessageBox qualifiers, a one-letter filter variable becomes passedCategory, and the WDAC tuple's Error field becomes Message because it also carries success text. Short names keep this file consistent with those files. Aliases would just add another style.

Dropping the qualifiers only compiles if the right namespaces are imported and nothing is ambiguous. System is probably covered by implicit or explicit usings, but I need to confirm that. Process already resolves, so System.Diagnostics is likely imported, which covers Stopwatch. I need to make sure System.Threading.Tasks and System.Windows.Input are imported for this partial file. The bigger risk is name clashes. If any model or namespace in the project defines its own Task, Exception or CommandManager, the short name could bind to the wrong type or become ambiguous. That is plausible here because the code deals with scheduled tasks, although the type in use is called ScheduledTaskItem. I'll check that before relying on the short Task. System.IO.Path stays qualified in the service risk method. I'll leave it, since Path may clash with something else in scope.

Nothing else should change. The "administrator" and "denied" substring checks that decide whether to offer elevation keep the same ordinal, case-insensitive comparison. The LocalSystem account test, the Microsoft publisher substring test and the "Auto" start-mode count also stay the same. The catch blocks still catch the same base exception type and log the same messages.

Tests should pin down that the refactor is purely cosmetic. For the service rating, a Microsoft-published, validly signed service under a Windows or Program Files path should still come out Low with the trusted-location reason. The same service under a user AppData path should still come out High as signed but in a suspicious location. A signed third-party service elsewhere should stay Medium. A service run through powershell.exe or rundll32.exe should still be rated High first. For scheduled tasks, paths with "\users\" or "\downloads\" in any letter case should still count as user paths. A clean build with no new warnings, especially no ambiguity errors on Task, is the other thing to confirm.